HTML bodies from the rich editor, such as news content and message text, reach the app service as escaped text instead of a CDATA section. A CDATA string value should be embedded as-is in the XML payload, so the service receives the markup intact.

PostPayload turns each string value into XML by parsing it inside a temporary fragment element. It embeds the fragment's nodes only when the fragment has child elements; otherwise it falls back to plain text. A value like "<![CDATA[<p>Tak, jeg kommer.</p>]]>" parses to a fragment holding a single XCData node and no elements. It therefore fails the elements check and is written as text, which escapes the whole CDATA wrapper. I will widen the check to accept the fragment when any node is an XElement or an XCData, and then return all nodes as before. Plain text, including text that merely fails to parse, still takes the text path.

The class summary needs to mention CDATA. The tests for CMS news and reply messages should assert that the body contains, for example, <Content><![CDATA[<p>Nord vandt 3-1.</p>]]></Content> and the matching MessageText element, unescaped.